The people-count V1 client uses cryptic local variable names that make the code hard to read and review. The HTTP fetch service is held in `ht`, the web-login reply in `ut`, and the typed event contexts in `ote`. A reader has to trace back to each declaration to learn what these names stand for. I want these locals renamed to plain, descriptive names that say what they hold, so the request helpers, the login flow and the event handlers read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Right now the V1 record fetches HTTP in three helper methods. Each one builds a request, resolves `HTTP.IFetch` from the context into a local called `ht`, and disposes the response with `using`. The login path calls `Fetch` with an `ApiUserWebLoginQuery` and keeps the reply in `ut`. From that reply it takes the SSO token if there is one, otherwise the session id, otherwise an empty string. The event handlers for counted, received and config-updated events each get a typed context from `app.Context(e)` and call it `ote`.

Nothing is broken here. The need is readability. Names like `ht`, `ut` and `ote` are unclear, and I can't tell what they were meant to abbreviate. A reader meeting `ote.Emit` or `ut.sessionId` has to scroll back to the declared type to understand it. Since the same patterns repeat across the file, fixing the names in one pass makes every site consistent.

I'll use `http` for the fetch service, since it is the `HTTP.IFetch` instance. `http` differs from the type's namespace qualifier `HTTP` only by case, and C# is case-sensitive, so `HTTP.IFetch` still resolves to the type. For the login result I'll use `reply`, which matches the `ApiUserWebLoginReply` type suffix. For every typed context I'll use `ctx`, the usual short name for a context object. I considered more specific names such as `counted` or `configCtx`. But each handler has exactly one context local, so one uniform name is clearer than many different ones and keeps the handlers looking alike.

The thing to watch is scope collisions. In each helper the fetch local lives in its own method body, so reusing `http` three times is fine. In the handlers, `ctx` is declared inside separate lambda or block bodies. In the counted branch it sits after an early `return` on the throttled path. In the received handler it is inside the `if` that pattern-matches `dets`. Neither overlaps another `ctx` in an enclosing scope. The lambda parameters are `o` and `e`, so nothing shadows. The config handler's `conf` pattern variable stays as it is. I still need to check the rest of the file for any field or outer local named `http`, `reply` or `ctx` that a new name could hide, because C# rejects a local that conflicts with an enclosing local or parameter.

Every use has to be renamed along with its declaration. That covers the `Fetch` calls on the service, both reads of `SSO` and `sessionId` in the login return expression, the `Get<Interaction.IControl>()` receiver, and the argument passed to `Evaluate`. It also covers the `Emit<PeopleCountCounted>` inside the detection loop and both `Apply` and `Close` in the config handler. Comments describe behaviour rather than variable names, so they stay as they are. No other file needs to change, because these are all method-local names.

No new test is needed, since behaviour is unchanged. The existing tests should pass untouched. If coverage is thin, a useful guard is a test on the login path checking the fallback order: SSO token first, then session id, then empty string. Another would check that a received detection with area traffic emits one `PeopleCountCounted` per area. Finally, a null `Next` config should still route to `Close`. A clean compile confirms the renames are complete.